The pack-building method that turns an apparel request into the stream file names, shop meta, YMT and manifest uses local names that say nothing about their purpose, such as `texN`, `ysw`, `fileB`, `fileD`, `xmlM`, `texLabel` and `metaFull`. Anyone reading or changing how `.ydd`/`.ytd` names, the `.meta`/`.ymt` names or texture counts are built has to reverse-engineer each one. I'd like these locals to have descriptive names that match what they hold, so the naming logic reads clearly. Generated file names, file contents and the returned pack must stay exactly as they are.

Right now the method clamps the requested texture count into `texN`, which stays between 1 and 26. It normalises the race suffix to "u" or "r" and derives `outfitId` (17 or 1) and `ysw` ("whi" or "uni"). It then fills four strings depending on whether the slot is a prop. `fileB` is the drawable stem, `fileD` is the diffuse texture stem, and `xmlM` and `texLabel` both get the ped-plus-collection prefix, with "_p_" inserted for props. These feed the `.ydd` and `.ytd` names, joined with a caret, and `metaFull`/`ymtName`. They also feed `BuildShopMeta`, the YMT builders, `BuildFxManifest` and finally the positional `PackFiles` constructor.

The trouble is only readability. `ysw` gives no hint that it is the texture race tag, and `fileB` versus `fileD` only makes sense once you trace where each ends up. `xmlM` and `texLabel` look like two unrelated things even though they hold the same value in both branches. This is where mistakes creep in, for example passing the stream prefix where the DLC name belongs. So I'll rename them. `texN` becomes `textureCount` and `ysw` becomes `textureTag`. `fileB` and `fileD` become `drawableStem` and `textureStem`. `xmlM` becomes `streamPrefix`, because it prefixes the streamed `.ydd`/`.ytd` files. `texLabel` becomes `fullDlcName`, because it names the `.meta` and `.ymt` files and goes to `BuildShopMeta`. `metaFull` becomes `shopMetaName`.

The code suggests collapsing `xmlM` and `texLabel` into one variable, since the two assignments are identical. I won't do that. They play different roles: one prefixes stream assets, the other names the DLC metadata. They are also passed as separate positional arguments to `PackFiles`. Keeping them apart keeps that call readable and leaves room for the two values to diverge later without rewiring every use. For the same reason I'm not touching the clamp expression or the race fallback. The redundant `< 1 ? 1` before `Math.Clamp` is harmless, and changing it would turn a rename into a behaviour change.

The edge cases are the existing ones, and the rename must carry them through untouched. A texture count of 40 still yields 26 entries and 0 or less yields 1. An unknown race suffix still falls back to "u"/"uni". Props still drop the race suffix and texture tag from their stems. The order of arguments to `PackFiles` is the main risk: it takes `fullDlcName`, then `streamPrefix`, then `shopMetaName`, then later `drawableStem` and `textureStem`. Each renamed variable has to land in exactly the slot its old name held. Since the prefix and DLC name currently hold equal strings, a swap there wouldn't show up in output today, so I'll check that order carefully by eye.

These are all locals, so nothing outside the method should need to change. The helper signatures stay as they are. I'll still search the project for any stray textual references to the old names, in comments or notes strings, and update them so the prose matches. The comments describing the coat example and the prop "_p_" rule stay valid as written.

A test should pin the observable output. For a male "coat" pack in component slot 3 with race "u", it should produce `mp_m_freemode_01_coat^uppr_000_u.ydd` and `mp_m_freemode_01_coat^uppr_diff_000_a_uni.ytd`. It should cover a prop case with the "_p_" prefix, the texture count clamped at both ends, and the "r" suffix giving "whi". It should also assert each `PackFiles` field, especially the meta and ymt names and the stems, so any swapped argument fails.